The UPS shipping code still guards its arguments with the old ArgumentGuard.EnsureArgumentIsNotNull calls, while the shared utilities now use ArgumentChecker. Move the UPS shipment type's null checks onto the current helper so the carrier code stays consistent with the rest of the codebase.

InitializeUpsShipment checks that both shipment and shipment.Order are non-null before it touches shipment.Ups. IsDomesticAddress checks shipment before it formats the origin and ship addresses. Both checks go through ArgumentGuard.EnsureArgumentIsNotNull. Other UPS files, such as UpsPackageViewModel and the WorldShip processed-shipment code, are moving to ArgumentChecker.EnsureNotNull with the same argument order and nameof names. This type should follow. I keep every check in the same place and pass the same parameter names, so the only difference should be which helper throws.

Those files add a using for Selteza.Shared to reach ArgumentChecker. I need to confirm this file already imports that namespace, and add it if not. I also need to confirm that the exception type and parameter name thrown by ArgumentChecker match the old helper. A test should pass null for shipment, and for shipment.Order, and assert the exception and its parameter name are unchanged.